The type behind the scanning session, BackupSession2, has a name that only says it is a second kind of session and hides what it does: it walks the source and reports files to back up. Callers need a name that tells readers this role, so plan copying and backup tasks are easier to follow.

Today PlanCopyCommand builds a BackupSession2 over the source target o with the neutral planItemsFilter settings, and types the FolderBackupTask over n as a BackupSession2 too. BackupTask also passes a BackupSession2 into ParallelBackupRunner as its scanner, and there the local is even called scaner. So the type plainly works as a scanner, and its name sits too close to BackupSession, which is the target or profile in BackupTask. I want to rename the type to BackupScanner, not add an alias or a wrapper, so that one clear name remains.

The rename is only a name change. Constructor arguments, the SetBackupOptions call that comes before the session is built, and OpenStorage all keep their order. FolderBackupTask probably derives from the renamed type, so its base class needs the new name. Other references across the project still need a look. The build is the main check. A test should pin down that plan copy and a backup task still scan the same files as before.